The web-connect tests cover the account sync, but two behaviours that matter for correct data exchange are not pinned down. When the server's clock differs from ours, changed values should be requested up to the server's own time, not our local time; otherwise values can be missed or fetched twice. And when values are uploaded, every saved value should be counted, and a deleted value should be sent as blank in the period it was stored in, even if that differs from its statistic's period. I want tests that hold both behaviours in place.

The existing auto-sync test stubs the server with a reply function: GetTimeDiff gives "1.5", InitTransfer gives "^0", GetServerWaitTime gives "60000|x", and commands such as UpdateAccount and CompanyLimit answer with SUCCESS. Because the InitTransfer reply carries a zero offset, the test cannot tell whether the client uses the offset at all. It checks the order of calls and the shape of the InitTransfer request, but says nothing about the time boundary that goes out with the request for changed values.

To make the offset visible I change the InitTransfer reply to "^120", which I read as the server's clock being two minutes behind ours, and note that in a comment. I capture DateTime.UtcNow just before SyncAccount(false, true, TimeSpan.Zero). Then I look through the sent messages for the one that contains "CMD‡‡GetChangedValues", split it on "BT‡‡", and parse what follows as the "before" time. I assert that it falls between the start time minus 121 seconds and the current time minus 119 seconds. That one-second slack on each side allows for time spent inside the call and for rounding in how the time is formatted, while still failing if the offset is ignored or applied in the wrong direction. The rest of the test, including the expected call sequence, stays as it is.

For the second behaviour I add a separate test of UpdateValuesSync. In the stub world I set up statistic 1 as a daily statistic with web access enabled, StatisticWebID 500 and IsActive true. I enable web access for the company, add the statistic to its StatisticsAll, and wrap the company in a Companies collection. EntriesGetNotSynced returns one daily entry on 2024-03-05 with value 4. DeletedItemGetItemsNotSynced returns one deleted item for the same statistic on 2024-03-10, with the period set to weekly. Every reply is "SUCCESS:2".

The interesting edge is the deleted item. It is a weekly value of a daily statistic, so the period must come from the deleted row and not from the statistic. I check that the upload ends with "SID‡‡500§§SCID‡‡1§§VD‡‡2024-03-10 00:00:00.000§§P‡‡2§§V‡‡": the weekly period and an empty value. The saved entry has to appear too, as "SID‡‡500§§SCID‡‡1§§VD‡‡2024-03-05 00:00:00.000§§CD‡‡", showing the web ID and the formatted date. Both checks are made against sent[0], which pins down that the saved value and the deletion travel in the same first message. The Equal(2, …) assertion pins the count of values uploaded.

One detail of the setup: the enum is cast to byte for the entry row and to int for the deleted-item row. I expect this reflects the column types of the two datasets, but I should confirm it against the schema so that the rows load cleanly.

Only the test file changes. If either new assertion fails, that shows a real gap in the client: either the "before" time ignores the server offset, or deletions take their period from the statistic. That would need a follow-up fix in the client code, not a looser test.